In the ObjectHorovod init loop, the two locals behind each child's orbit factor have the cryptic names `rr` and `ttt`. A reader has to decode them from the maths or the comment. They should have descriptive names that say what each one holds, with the behaviour left exactly as it is, so the per-child rate calculation is easier to follow and maintain.

For each child, init computes its angle from the centre (x0, y0) with Atan2. It then computes `rr`, the ellipse radius along that angle, as the square root of (a·cos)² plus (b·sin)². It also computes `ttt`, the child's straight-line distance from the centre. `rate[i]` is `ttt/rr`, so a child that starts off the ellipse keeps its own orbit scale. The comment has to explain both names, which means the names themselves say nothing. I'll rename them to `ellipseRadius` and `distance` and update the comment and the `rate[i]` assignment to match.

This is purely a rename. The formulas, the order of evaluation and the division stay the same, so any edge case, such as a zero ellipse radius when a and b are both zero, behaves the same as before. I'm not fixing that here. Both locals are only used inside this loop body, so nothing else in the file needs to change. A test, if one is written, only needs to confirm that `rate` values after init match the old values for children placed on and off the ellipse.